UpdatePumpApplicationNodes and GetTreeNodeId are hard to read and review. Their locals are called flag, flag2, text, text2, text3, text4 and path, so you cannot tell which boolean means level control and which means booster, or which string is a panel id and which is a group path. This makes every change to the pump-application node selection risky. Rename these locals so each name says what it holds. Nothing the code does should change: the same attributes, group selections, panel lookups and SELECT_NODE call must happen as they do now.

UpdatePumpApplicationNodes calls GetMacroConfigType, which fills two booleans. It passes each one to UpdateSelectableAttributes to set the Selectable attribute on the Functions and Monitoring nodes for one application. If the booster flag is set and the brick is non-null, it deselects the energy and level-control monitoring groups, selects the booster group, and switches the panel id to "BoosterControlDisplayPanel". The level branch does the mirror of this with "LevelControlDisplayPanel". The panel id then goes to GetTreeNodeId. If that returns a non-empty id, the method finds the monitoring panel's presenter and sends it SELECT_NODE with that id.

None of that is wrong. The trouble is that the locals carry no meaning. flag and flag2 are only told apart by the order of the out parameters of GetMacroConfigType and by which path list they go with. text starts as "EnergyManagementPanel" and is overwritten by a branch. text2 is the monitoring panel id used twice later. text3 and text4 are group paths whose only clue is their literal value. GetTreeNodeId has the same issue with its result variable, text. Reading the branches means keeping that mapping in your head the whole time.

I'll give each local a name that matches its role. flag becomes isLevel and flag2 becomes isBooster, since the first goes with the LevelControlNode paths and the second with the BoosterControlNode paths. text becomes panelId, and text2 becomes monitoringPanelId. text3, text4 and path become levelControlGroupPath, boosterControlGroupPath and energyGroupPath. In GetTreeNodeId, text becomes treeNodeId. It does not clash with the treeNodeId local in the caller, because they are in separate methods. I considered going further, for example folding the two near-identical branches into a helper or adding a count check before the [0] indexing of GetElements. I'm not doing either here. The goal is a pure rename that is easy to verify. A structural change would mix in behaviour decisions, such as what should happen when both flags are true.

Edge cases stay as they are, and that matters for a rename. Both branches are separate ifs, so if both flags are true the level branch still runs last and wins the panel id and the final group selection. If the brick is null, neither branch runs and GetTreeNodeId still gets "EnergyManagementPanel". In GetTreeNodeId, the loop still keeps the last matching link, not the first. I need to check carefully that each SetSelectedGroup call still gets the same path and the same true/false argument. Mixing up the level and booster path names is the one real way this could go wrong.

Nothing outside these two methods should need to change. The renames are local variables, and GetTreeNodeId's signature already uses panelId as its parameter name. The comments near the tree-node lookup refer to behaviour rather than variable names, so they can stay.

A test should pin down the mapping from macro configuration to the outcome. With booster only, the booster monitoring group is selected, the energy and level groups are deselected, and SELECT_NODE gets the tree node linked to BoosterControlDisplayPanel. With level only, the same holds with level and booster swapped. With neither flag, no group selection is changed and the lookup uses EnergyManagementPanel. Running that test before and after the rename shows the behaviour is unchanged.